When a configuration is saved to "My configurations" and then edited and saved again, the second save does not find the stored row. The caller's Configuration never gets the id the database assigned to it. Saved configurations should stay updatable after their first insert.

The configuration data store writes rows through a persistable adapter made by CreatePersistableAdapter. The connection fills in the key on the object it was given, and that object is the copy. With the inherited InsertAsync, the caller's Configuration probably keeps its default Id. A later UpdateAsync on that same instance then matches no row. The data may stay stale, or the user may get a duplicate when saving again.

I'll override InsertAsync in this store. It builds the adapter, waits for EnsureTableCreated, inserts the copy, and then copies persistable.Id back onto the entity. I could make the adapter wrap the entity by reference instead, but that would touch shared persistence code. Copying the key back keeps the fix local. Other stores built on the same base class probably have the same gap and still need a look. A test should insert a configuration, change it, update it, and read it back through the store. It should find a single row with the new values and the entity's Id equal to the stored key.